The mail merge test fixtures only model one plain multi-group mail merge. Several behaviours of the editions library cannot be tested against them. We cannot check that each letter document is opened and then closed during a run. Nothing covers a mono-group mail merge, an archive mail merge, or the catalogue that discovers editions by type, including when two editions carry the same model code. Nothing covers the screen loading an edition for a given year and printing what a mass search returned. The fixtures should make all of these testable.

Today `LettreDocument` sets up its état and writes the object and client name, but nothing records its lifecycle. `GroupeCourrier` builds one `LettreDocument` per object string, and `PublipostageCourrier` adds one such group when its `LoadingGroupeDocuments` event fires. Clients enter only through `Ajouter` or a relance edit. There is no mass-search path, and no other kind of publipostage exists. So every test goes through the same flow, and the open and close events of documents are invisible.

For the lifecycle, I will let `LettreDocument` take an optional list of strings and append "ouvert" on `DocumentOpened` and "fermé" on `DocumentClosed`. The list defaults to null and the handlers use `journal?.Add`, so any fixture that does not care can pass null. `GroupeCourrier` gets the list as its first parameter, ahead of the object strings, and hands it to each letter. `PublipostageCourrier` owns a `Journal` property and passes it when the group loads. I prefer threading a plain list over a static recorder because tests in the printing collection share a host, and per-instance state keeps the runs apart. The existing save-as-PDF test can then assert that the sequence is exactly opened then closed.

For searching, `PublipostageCourrier` gains `Rechercher`. It must add the clients to `_clients` before calling `InternalRechercheMasseResult`. Otherwise `LoadEntity`, which looks clients up by `CodeExterne`, will probably fail to resolve them when printing.

The catalogue needs several editions to discover. `CourrierFacture` passes "Facture" to the base and uses code 8. It also has a constructor taking an `Annee`, which I expect the screen to use when loading for a year, and it exposes `An` so a test can check which constructor ran. `CourrierRappel` deliberately reuses code 7, the same as `PublipostageCourrier`, to mimic a program slip. The catalogue should keep working and still expose codes 7, 8 and 9. Which class ends up under key 7 is something the library decides; the test should not pin it. `PublipostageAvis` derives from `BaseMonoGroupPublipostage` with a single "Avis" group. `ArchiveCourrier` derives from `BaseArchivePublipostage` with code 9. Both pass a null journal.

`CatalogueCourrier` is built from this assembly with `PublipostageCourrier`, the mono-group base and the archive base as the types to look for. Its `Charger` method exposes `InternalLoadEditions`. Each found publipostage is wrapped in a `BaseModeleEdition` through `ICapaciteEdition`, which the base types probably implement; that cast is worth a check. `EcranCourrier` exposes just enough of `BasePublipostageUIWorker` to load a model for a year, read back the publipostage, and print.

The tests should pin several things. The mono-group merge writes "Avis Imbert" into the client's PDF and reports code 7 with title "Courrier". The archive merge raises no print request but still counts one element. The catalogue's keys are 7, 8 and 9, and code 8 maps to `CourrierFacture` titled "Courrier". The screen loads a `CourrierFacture` with year 2026, makes one printer request, and prints "Facture Klein" and "Facture Lemoine". The round-trip serialisation test for history, suivi and view sits alongside these and does not depend on these fixtures.